When a new game is saved before its first ship's event has run and is then continued, the event plays again and puts the captain on the deck, as it does in a fresh game. The captain's map is still wrong, though. His first update moves him back to the map he was loaded on. A save made before that update also records the loaded map instead of the deck. Whatever map a person is placed on after loading should be the one he stands on and the one that gets saved.

Right now `Load` keeps the person's map as the indices in `loadMap_`, because the player's ships are not loaded yet at that point. The first `Update` looks the map up with `GetMap`, assigns it to `map_` and clears `loadMap_`. `Save` writes `loadMap_ ?? MapIndexOf(map_)`, so a person who has not been updated keeps the map he was loaded on. The problem comes when something assigns `map_` between `Load` and that first `Update`, as the replayed event does when it puts the captain on the deck. `Update` then overwrites the placement with the loaded map, and `Save` still writes the stale indices because `loadMap_` is not null.

I can't resolve the map eagerly in `Load`, because the ships aren't there yet. Clearing `loadMap_` at every place that assigns `map_` would mean finding and guarding each caller, and any new caller could miss it. So I will turn `map_` into a property over a private `standMap_`. Its setter stores the map and drops `loadMap_`. `Update`'s own assignment goes through the setter, which makes its explicit clearing redundant, so I remove it. The change from field to property could break callers that pass `map_` by ref or out, so that still needs a look. I also need to check what `MapIndexOf` does if someone sets `map_` to null before any update, because that now clears `loadMap_` as well.

The test continues a game saved early and lets the event run again. It then reads the human records from the new save. It should check that there is one person, and that the first 12 of the last 41 bytes of his record hold 0, 0, 0, which is the ship's deck. Another script presses Return fewer times, since an extra Return on the main screen could open the captain now standing at the cursor.